When the birthday reminder is set to the lunar calendar (农历) and the birthday field is left empty, the member form fails on a bad cast instead of handling it. An empty birthday should be refused as an invalid date, the same way other out-of-range dates are.

In the lunar branch, where cboxBirthdayInform's SelectedIndex maps to BirthdayInformType.农历, the code casts deShengRi.EditValue straight to DateTime. When the editor is empty, EditValue is probably null, so the unboxing cast throws before the try block is entered. That means the lunar-date validation that follows never gets a chance to run. I could add a null check and a separate error path. The editor's own DateTime property is simpler. For an empty value it probably yields DateTime.MinValue, and that lies outside ChineseLunisolarCalendar's supported range. The existing try block should then catch that date and refuse it as invalid, just like any other date the calendar rejects.

The solar branch and the rest of the flow stay as they are. A test should leave the birthday empty with lunar selected and confirm the invalid-date handling kicks in instead of an exception. A second test should check that a valid date still converts as before.